When several tests run in the same process, each new player start still carries state from the previous one. The duel state and the in-memory item catalog outlive the test that created them, so later tests act as if earlier duels or items were still around. Each start should behave like a fresh process.

The start routine in PlayerStart already clears the alert dialogs and sets UserContext.instance to null before calling Program.Start with the server port and a prefs folder. DuelContext and ItemConfigManager are static, though, and keep whatever the last test left behind. A leftover duel context can make a following duel test react to the old fight. ItemConfigManager holds the catalog in private static fields (itemConfig, localData, localVersion), so a fresh start probably skips loading the catalog and uses stale data instead.

For DuelContext I call its Reset. ItemConfigManager has no reset, and I'd rather not widen production code for tests, so I set those three non-public static fields by reflection: the int one goes back to 0 and the others to null. The field names are strings, so a rename throws at start rather than failing quietly. The duel tests also need to keep tapping until the other side actually receives a ShootMessage, because a tap while the gun isn't ready yields nothing.